In ResetInterfaceAddr, the local holding the cloned write device is called `wd`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The method's behaviour must stay exactly as it is.

ResetInterfaceAddr takes the first physical device from the activity's DevLayer. It starts from that device in actualDevice, and in one branch it builds a device node addressed at _rootNode.Address. In that branch it clones actualDevice, sets the node on the clone, and assigns the clone to _activityContent.WriteDevice. Otherwise WriteDevice is simply actualDevice. The clone lives in a two-letter local, `wd`. Nearby names like firstTargetDevice and actualDevice are spelled out, so `wd` stands out and makes the reader stop and decode it.

I'll rename it to writeDevice, which matches the WriteDevice property it feeds. The local is declared at the top of the method and used only in the clone branch. I could fold the declaration into its first use, but I'll keep the declaration where it is and keep the change to a pure rename. Nothing outside the method refers to this local, so nothing else changes. A test would only need to confirm that WriteDevice is still the clone with the root-address node in that branch, and actualDevice otherwise.